On the project launch pad, a user who belongs to more than one team sees their current team at the top, but tapping it to pick another team does nothing visible. The launch pad should let them switch teams from there, and the newly chosen team should then show at the top.

The launch pad page binds the user's view model for the current team shown at the top, but it never activates that view model. The page activates itself, and probably its feature groups and messages, but not ViewModel.UserViewModel. My guess is that UserViewModel's subscriptions, including whatever turns a team chosen in the dialog into the shown team, only run while it is activated. So the team label goes stale after SelectTeamCommand. The fix I prefer is to override InitUi on the page and activate UserViewModel.Activator, disposing it with the page's disposables, so its lifetime matches the page. The other option is activating it inside ProjectLaunchPadViewModel's own activation, but that would spread into the view model's wiring.

Because of this, the existing view test can no longer pass a factory that returns null for the user view model. It has to build a real UserViewModel from stubs. The new Android test signs in as bruno.silva, who has two teams. It waits for "Site team", taps SelectTeamCommand, picks "Quality team" in the dialog, and checks that the launch pad now shows "Quality team".